Converting between ISBN-10 and EAN-13 in clsEAN is unreliable. For example, GetISBN on 9783161484100 should give 316148410X and GetEAN on 316148410X should give 9783161484100. The EAN check also accepts a 13-character number whose last character is not a digit when the computed check digit is 0. Conversions and checks must be exact, because lookups depend on them.

EAN_Ok compares the computed digit lngQS with Val(Right(NR, 1)). Val returns 0 for a non-digit, so a trailing letter passes whenever the check digit is 0. I'll compare CStr(lngQS) with the last character as text instead. GetEAN and GetISBN call EAN_Ok or ISBN_Ok only to get PZ, then always overwrite the last character with it. That depends on PZ being filled even when the check passes. It also breaks GetISBN because Modulo_11_Algorithm takes CalcPrüfziffer ByVal, so the computed digit probably never reaches ISBN_Ok's caller and the result is cut to nine characters. Changing that parameter to ByRef belongs with this fix.

Rather than always splicing PZ in, I'll replace the last character only when the check fails. A number whose check digit is already right then passes through untouched. The ISBN-10 to EAN path usually needs a new digit after "978" is prepended, and the EAN to ISBN path usually does too. A test should cover the 316148410X and 9783161484100 round trip in both directions. It should also confirm that EAN_Ok rejects 9783161484107 and that ISBN_Ok accepts 3-16-148410-X and rejects 3-16-148410-5.